Panning the view in the Riviera hub keeps going after the player lets go of the pan stick or keys, and the same happens in the other screens that pan. Releasing pan input should stop the camera at once, in every screen that supports panning.

Right now the Riviera agent subscribes OnPanView only to the performed event of "UI/PanView". A value action like that fires performed while the input changes, but when the control goes back to rest it fires canceled instead. So the handler never sees the zero value. Whatever pan vector it stored last probably stays in effect, and the view keeps drifting. The simplest fix is to route canceled to the same handler. On cancel, the context's value should read as zero, so OnPanView clears its state without needing a separate reset method. I still need to confirm that OnPanView reads the value from the context and doesn't assume it is non-zero.

The unsubscribe on disable has to mirror the new subscription. Otherwise the handler stays attached and gets added twice on the next enable. The same omission exists in the dialogue, hub, world map and hacking agents, and in the scroll handler that uses OnScroll, so all of them need the same pairing. A test should press pan, release it, and assert that the stored pan vector returns to zero. It should also check that after a disable/enable cycle the handler is subscribed only once.